The main window's news, daily-signal and module-panel code does not reliably follow the user's settings. Configuration values are read through small wrapper helpers, or under names that do not match the configuration entities. For example, the company subject kind is compared under older enum names instead of `ApplicationSubjectKind.COMPANY`, and the daily-signal pop-up is gated on a different flag than the "always show the new-signal message" option. The window should read the real configuration members directly, so that the company or budget news feed, the signal pop-up and the blink state all reflect what the user actually configured.

Right now this code reaches configuration and window state through one-off helpers. `GetNotifyByVoice` decides the blink state, `CloseSecondaryWindow` closes the content window, and `LoadStyleDictionary(GetAppInstance(), …)` loads styles. Two spots also compare against members that don't fit their purpose. After the signal sound, the daily-signal path returns early on `CzyPokazywacSygnalyDnia`, but the pop-up is meant to follow `ZawszePokazujKomunikatMaszNowySygnal`. The news pop-up picks its feed by comparing `TypyPodmiotow` with `ApplicationSubjectKind.ASInsFirma`. Another handler compares `ApplicationSubjectKind` with `ForFirm` instead. So the company/budget choice and the signal pop-up can drift from the settings the user chose.

I'll replace each helper with the direct call it stands for:
- `KonfiguracjaOgolna.InformujGlosowoOAktualnosciach` for the blink state
- `oknoZawartosc.Close()` to close the window
- `App.Instance.LoadStyleDictionaryFromFile(sciezka)` for the styles

The feed selection will compare `ApplicationSubjectKind` against `COMPANY`, matching the other handlers that change alongside this. I'm keeping the cast of `KonfiguracjaOgolna` to the entity type in the feed selection, because `ApplicationSubjectKind` is probably only on the concrete class. I'm not adding new abstractions, because the wrappers only hid which setting was being read.

The toggle path must still reset `IsClosing` to false before closing the window. The signal sound still plays before the pop-up check, so turning off the message option silences only the pop-up, not the chime. I still need to look at the other call sites of the removed helpers, and at any other place that uses `ASInsFirma` or `ForFirm`.

Tests should pin down four things:
- A company subject kind shows `NewsFirm`, and any other kind shows `NewsBudget`.
- With `ZawszePokazujKomunikatMaszNowySygnal` false, no signal pop-up appears.
- `IsBlinkOn` mirrors `InformujGlosowoOAktualnosciach`.
- Choosing the open module closes the content window and clears `IsClosing`.